The annotation base class no longer fits the way the library now writes a document, where each object takes the next number from a running counter. The concrete annotations, actions and popups each write themselves through their own method names, and those calls have nowhere to land on the base annotation, so annotations cannot be saved under the new scheme. I want every annotation to claim its object number, record its offset, write its cross-reference entry and report how many objects it adds, whichever name a subclass uses. Popups and actions must be able to reach the annotation's page.

Right now the annotation base class overrides `ReadFormatedContent` and `WriteFormatedContent`, and each one only forwards to `MyBase`. Nothing in between lets a subclass write its popup or action first and then its own dictionary. The page field is `Protected`, so a popup or action object cannot read it. The shared factory that builds an annotation from a `PDFImportedAnnotation` is called `Import`. Writing is moving to a model where each object takes the next number from a counter passed `ByRef`, and these overrides probably have to follow the new base names, `_AssignObjectCodes` and `_SaveObjectInStream`. I still need to check that against `PDFObject` before I rename them.

The core of the fix is one overridable entry point, `savePDFObjectToStream`. It calls `MyBase._SaveObjectInStream`, which takes the next number and records where the object starts. The `_SaveObjectInStream` override then calls that entry point rather than calling the base directly. This way a subclass that overrides the entry point still runs when the document saves through `_SaveObjectInStream`. It can write its popup or action before calling the base and its dictionary after. There is no recursion, because the entry point goes to `MyBase`, not to `Me._SaveObjectInStream`.

Two companions follow the same pattern. `saveOffsetsToFile` writes the cross-reference entry through `MyBase._SaveXReference`. `IncrementObjectCount` adds one to the count by default, because a plain annotation writes one object. Subclasses that also write a popup or a chain of actions must override both, so the count and the xref entries stay in step with what they write.

The subclasses don't agree on method names. They use `writeAnnotationToStream`, `WriteObjectToPageContent`, `ConstructObject`, `WriteToStream`, `writeStream`, two overloads of `Serialize`, `performCloseActions`, `UpdateStreamOffsets`, `assignObject`, `ModifyObject` and `CalculateSize`. I could rename every call site to one name, but that touches many files and risks missing one. I'd rather keep these as thin overridable forwarders to the three core methods, so the behaviour lives in one place whichever name is called. The two `Serialize` overloads differ by the `ByRef` counter: the one with a counter writes the object, and the one without writes the cross-reference entry. I need to keep that mapping exact.

A few things change alongside this. `page` becomes `Protected Friend`, and `AssignPage` sets it, so a popup or action saved with the annotation can refer to the same page. `PDFAction` gets the matching treatment with `Save`, `SetPositionInFile`, `AssignID` and `SetAnnotation`, and its `document` field becomes `Protected Friend`. `Import` becomes `FromImported`, so every caller of the old name needs updating. The new helpers in `PDFCommon`, `PDFUtils` and `PDFPopupAnnotation` supply the string, date and popup pieces that the subclasses expect.

A test should check that a plain annotation adds exactly one to the count and writes one object and one xref entry. It should check that an override of `savePDFObjectToStream` is actually reached when the document saves through `_SaveObjectInStream`. Every alias should land on the same core method. For an annotation with a popup or chained actions, the number the count predicts should equal the number of objects written. The xref entries should come out in the same order the objects were saved.